The test harness does not open the program's real main window. It builds its own bare form, web view and webToApp binding, so a mistake in how the main window wires these up would go unnoticed. There is also nothing on the other end of the link for tests to talk to, so no test can show that a call typed into the page actually reaches the device. Tests should run against the main window exactly as the program creates it, with a local fake device that records what arrives and answers the connect sequence.

Right now the UI thread in App makes a plain Form, news up a WebView, binds it to that form, binds webToApp to Command.HandWebToMcuCmds and hands both to ConnectTool through setWebView. That copies what MainForm is supposed to do rather than running it. If MainForm binds a different function name, skips setWebView or orders things differently, the tests still pass. The doc comment also claims this is the window "as the program runs it", which is not true as long as the harness assembles its own.

The fix for the window is to construct MainForm on the UI thread and take its web view from form.webView. The handle is still forced before ready is set, and Application.Run still runs the form. I could instead factor the wiring into a shared helper that both MainForm and the harness call. But that still leaves the real constructor untested, and it changes production code only to suit the tests. Using MainForm directly does need webView to be reachable from the test assembly. I still need to check its accessibility and whether the tests can see internals.

The second gap is the device. ConnectTool has to be pointed somewhere real, so I want a TcpListener on loopback bound to port 0. The OS then picks a free port, and ConnectTool.Init gets 127.0.0.1 and that port. A background thread accepts connections, counts them, and keeps every received byte in a locked list so tests can search it. The program does not stop after the first frame. It sends 04 00 01 and then a series of 24 00 n requests, and it probably waits for answers before going on. So the device has to reply: for a 04 request with 01 it answers 04 00 00, and for each 24 request it echoes 24 00 n. Each reply goes out through the existing App.DeviceFrame builder. I sleep 60 ms before each answer, a little over the program's 50 ms send gap, so replies do not land earlier than real hardware would send them.

The frame scanning needs care. TCP can split a frame across receives, so I keep a scanned index into the full buffer and only move it forward for start positions that have at least six bytes after them. A partial frame at the tail is then looked at again once more bytes arrive. On a new connection, scanned starts at the current buffer length, so old traffic is not answered a second time. Accept and receive failures simply end the thread, which is what happens when Dispose stops the listener or closes the socket. Dispose also calls Command.disConnectMcu first, so the program is not left with a connection to a dead port between tests.

For convenience, a Connected helper creates the device, calls webToApp(0xfe) through the web view, and waits for "JS> is_connect(1)" after a mark. Tests that need an established link can start from there. WaitFor and IndexOf search the received bytes in order, and Received gives a copy of them.

The first test should show the whole path works end to end. Calling webToApp(0xfe) on App.WebView must return true, and the device must then receive A5 5A 05 00 04 00 01 05. That shows the real MainForm binding, the command handler and ConnectTool's socket all sit on the route from the page to the device, so losing any one of them breaks the test.